When importing inventory rows from Excel, the import gives no sign when a row is placed on one of several existing levels in an area, so users cannot double-check that the level match is right. Also, each row's problem message does not say which row it belongs to. Both should be visible to whoever reviews the import.

Today, when a row has an area, I resolve its level through `EnsureLevel`, which either matches an existing level or creates one, and I record a problem if it fails. Nothing notes that the area already had several levels to choose from. To detect this, I read the area's list from `cache.LevelsByArea` before the call. A null or missing list counts as zero. I flag the area only when it had more than one level and the count has not changed afterwards, meaning an existing level was reused rather than a new one created. This relies on `EnsureLevel` adding new levels to that same list object. I still need to confirm that, and also that the collection I add the area id to (as an invariant-culture string) is declared and reported somewhere in this file.

`GuideMessage` builds bullets with no context, so I start it with `RowLabel(row)` and put each bullet on its own line. Tests should pin down four things. An area with two or more levels and a matched name gets flagged. A newly created level does not get flagged. An area with a single level does not get flagged. The message begins with the row label.